The backlog and sprint actions ignore project roles. Any logged-in user can create, edit or delete user stories, finish a sprint, or delete a task in any project. Backlog changes should be limited to the project's Product Owner. Finishing a sprint should be limited to its Product Owner or Scrum Master. Deleting a task should be limited to members of that project. Users without the needed role should get a 403 and nothing should change. Separately, saving an edited task resets its status to pending, so work in progress is lost; editing should keep the status as it is.

Right now `ProductBackLogController` maps and saves whatever it receives. Create, both Edit actions and Delete never look at the `Permission` table, so the user's profile in the project has no effect. Edit loads the story with `_repository.Single<UserHistory>(id)` and maps it without a null check, and Delete removes the story by id without loading it first. In `SprintController`, `FinnishSprint` checks that the sprint exists and then moves its end date. `DeleteTask` reads `UserHistory.ProjectId` off the task it loads without checking for null, then deletes. `EditTask` also sets `TaskStatusId` to `Config.TaskStatus.Pending` on every save, so a task that is in process drops back to pending whenever someone changes its estimate.

The rules I want are these: the Product Owner manages the backlog, the Product Owner or Scrum Master finishes a sprint, and any member of the project can delete its tasks. In the backlog controller the same check is needed in five places: Create GET, Create POST, Edit GET, Edit POST and Delete. I'll put it in a private `IsProductOwner(projectId)`. It reads the current user id from `_membershipService.GetUser().ProviderUserKey` and asks whether a `Permission` exists for that user and project with the ProductOwner profile. The sprint controller has only two checks and each uses a different profile rule, so I'll write those inline rather than build a shared helper. A denied request returns `HttpStatusCodeResult(HttpStatusCode.Forbidden)`, which needs `System.Net`. A redirect would hide the refusal, and tests can assert a 403 exactly.

The check has to run on the stored entity's project. For Edit POST and Delete, that means loading the story first and reading its `ProjectId`, not trusting anything in the posted model. Only Create uses `model.ProjectId`, because the story doesn't exist yet; there I check inside `ModelState.IsValid` before mapping. Since every path now loads the entity first, a missing story or task returns `HttpNotFound()` instead of throwing. Delete, FinnishSprint and DeleteTask all change data, so I'll also mark them `[HttpPost, ValidateAntiForgeryToken]`. Any views that reach them through plain links probably need to become forms, and I still need to look at those.

For EditTask I'll just stop assigning the status. Status changes belong to whatever flow moves a task between states, not to the edit form.

Existing tests now need roles on their fixtures. EditStory and DeleteStory give Admin the ProductOwner profile on P1, FinnishSprintEndsItYesterday gives ScrumMaster, and DeleteTask gives Developer. I'm assuming an `AddProject` overload that takes a `Role(user, profile)` argument. If the test base lacks one, I'll add it.

Each test should also pin the refusal. Create gets a second project where Admin is only Developer; the test expects a 403 and a `UserHistory` count of zero, then creates under the right project as before. EditStory checks that both the GET and the POST for a story in a Developer-only project return 403 and that the name stays "aliena". DeleteStory and FinnishSprint each add a refused case and assert the other entity is untouched; for the sprint, its `FinnishDate` stays at `DateTime.Today.AddDays(5)`. DeleteTask uses a project with no permission at all, so membership alone decides. EditTask assigns the task to Admin, sets it to InProcess, saves, edits the estimate, and asserts both the new estimate and that the status is still InProcess.